The tutorial name-entry screen still builds its error and confirm dialogs against the old OnigiriUtility dialog API. That no longer fits the shared dialog now used elsewhere. The screen should use the shared dialog, showing one button for errors and two buttons for the name confirmation, and build cleanly again.

Today `ShowMessageDialog` picks `DialogBase.ButtonType.OK` for errors and `OKCancel` for the confirmation. It passes the size as the fully qualified `OnigiriUtility.DialogBase.InitParam.bigSize`, and the file imports both `OnigiriUtility` and `Deploader`. Other scenes now use a `ButtonType` whose values describe button layout (`One`, `Two`, `Tutorial`), so this file is out of step. With both namespaces imported, `DialogBase` is probably ambiguous here. I map `OK` to `One` and `OKCancel` to `Two`, since the intent is one button for errors and two for confirmation. I also take the size from the unqualified `DialogBase.InitParam.bigSize`.

I remove the `OnigiriUtility` import instead of qualifying every use, so only one `DialogBase` resolves. `Deploader` is probably unused in this file, but I still need to check that nothing else here relies on it. `NormalDialog.InitParam.Create` should accept the new enum unchanged. The title and button label keys stay as they are. A check should confirm the file compiles, that an error shows a single button, and that the confirmation shows two buttons wired to the existing callbacks.